Several parameter and field names in the folder item, folder collector and folder builder code do not describe what they hold. The FolderItem constructors take a "generalIndex" that is really the item's Id. The folder-builder methods take an Environment.SpecialFolder value but call it "folderPath", as if it were a path string. The shell object in FolderCollector is named "wshRegMgr". These names mislead anyone who reads or calls the code. I want names that match what each value is, with no change in behaviour. The same cleanup is being done in the file-store and icon-extractor code.

The FolderItem constructors all take a first argument named generalIndex, and the base constructor does nothing with it except assign it to Id. Every other overload only chains it through, with this(generalIndex) or this(generalIndex, nodeType). The call site in AddFolder passes state.GetNextId() for it. So the value is an identifier, not an index into any general list, and the name sends a reader looking for a collection that does not exist. Naming it id makes the parameter match the property it fills.

The worse case is in FolderBuilder. AddFolder, AddFolderRelative, GetSpecialFolderPath and GetSiblingFolderPath all take an Environment.SpecialFolder called folderPath. Inside those methods the same code also handles real path strings: text in AddFolder, mainPath in AddFolderRelative, path and otherPath in GetSiblingFolderPath. Having an enum called folderPath next to strings that really are folder paths makes it easy to mix them up. It also makes GetSpecialFolderPath(folderPath) read as if it turned a path into a path. Calling the enum specialFolder says what it is, and the string variables keep their path names. The field wshRegMgr in FolderCollector is declared as WshShellClass, so "RegMgr" suggests a registry manager it is not. I will name it shell.

I am keeping this to a pure rename. I am not changing signatures, merging the many FolderItem overloads, or touching the logic. A C# parameter rename does not change overload resolution or binary compatibility. The only exposure is named arguments. If any caller writes generalIndex: or folderPath:, it will stop compiling, so I need to search the project for those uses. GetSpecialFolderPath and GetSiblingFolderPath are public static, so external callers deserve the same check.

The wshRegMgr field is private, but every use of it inside FolderCollector must change with it. I still need to look at those bodies, since its assignment and uses sit outside the lines I am editing, probably where ShellWindows sw is also set up. In each method I also have to make sure every use of the old parameter name is renamed, such as the GetSpecialFolderPath call inside AddFolder and AddFolderRelative and the Environment.GetFolderPath calls in the two static helpers. A missed one is a compile error, not a silent bug, so the compiler catches it. I must also check that the new names do not shadow anything. The class has an Id property but no field named id, so assigning Id = id is unambiguous. FolderBuilder already uses Path as the System.IO type, and specialFolder does not collide with it.

The same style of cleanup goes into the related files. In ListFileStore, the hmData loop variables in SaveItems and SaveHistory become item. In IconExtractor, the mmData parameter of the IconEntry constructors becomes source, matching the Source field it sets. Doing these together keeps the folder-related code consistent rather than leaving a mix of opaque and descriptive names.

Since behaviour must not change, there is nothing new for a test to check. The useful check is that the build succeeds and that the existing folder-tree construction still works. A FolderItem built with state.GetNextId() should still carry that value as Id, with ParentId of -1 and default Mode. AddFolder should still return null when the special folder's directory does not exist. GetSiblingFolderPath should still combine the parent directory of the special folder with otherPath. If there are tests that call these members with named arguments, they must be updated along with the rename.